The slide-in element schedules its move after a delay that ignores time scale, but disabling the element before the delay ends does not cancel it. The move then still fires on a hidden object, and re-enabling can stack a second one. Disabling should drop any pending delay.

Each time the element is activated (probably in OnEnable), the code resets transform.localPosition to firstPosition and starts an Observable.Timer on Scheduler.MainThreadIgnoreTimeScale. When it fires, it calls LeanTween.moveLocal toward `to`. The subscription is thrown away, so nothing can stop it. If the panel is closed during the delay, the callback still tweens an inactive object. If the panel is reopened quickly, a stale timer and a fresh one can both fire and overlap. The same pattern exists in the pulse/scale component, so both need the same treatment.

I'll keep the IDisposable from Subscribe in a field and dispose it in OnDisable. Re-enabling already restarts the delay, so nothing is lost. I prefer this to AddTo(this): that ties disposal to destruction, not to disabling. Disposing a timer that has already fired is harmless. The field would be null only if OnDisable ran without the start method having run, which should not happen if the start is in OnEnable, but that ordering still needs checking.

A test should disable the element before delayTime passes and check that no move starts. It should then re-enable it and check that exactly one tween runs from firstPosition.